The store item database builds its six catalogues (spells, spell improvements, infusions, variants, character improvements, artifacts) by pulling one mixed collection from the store item data repository and filtering it by type. Each entry is then turned into its own item subclass, and some are given placeholder values such as a zero amount and common rarity. That no longer fits how the rest of the store creates items, which is now as plain store items. The catalogues should come from the game's loaded data for each kind, with each entry made directly from its data object, so every part of the store agrees on what an item is.

Right now the constructor calls StoreItemDataRepository.Get() six times and filters each result with OfType for SpellData, SpellImprovementData, SpellInfusionData, SpellVariantData, CharacterImprovementData and ArtifactData. The six Create methods then build typed subclasses. SpellItem gets the title, description and configuration. SpellImprovementItem and CharacterImprovementItem are given a hardcoded 0f value and RarityType.Common. SpellInfusionItem takes the asset name and element. ArtifactItem takes the icon. Each result is cast back to StoreItem so it fits the list.

The need comes from the rest of the store. The variant inventory generator is moving away from building SpellItem and SpellVariantItem instances and now creates plain StoreItem objects. Its CreateStoreItemForSpell no longer looks up the database's spell items through OfType<SpellItem>. If the database keeps producing subclasses while everything around it produces plain StoreItems, the catalogues end up as a second, different model of the same thing. The placeholder 0f and Common arguments also show that the subclass constructors ask for data the database does not really have at build time.

I will give each catalogue a typed source. There is a static DataModel.gameData with one StoreItemDataList per kind, and its comment says the store item data come from StoreItemDataRepository. Reading spellsData.list and the other five lists removes the repeated type filtering. It also puts the "what is loaded" question in one place. Each Create method becomes a projection of new StoreItem(data), which keeps the data object whole instead of copying selected fields out of it. I could have kept the repository and changed only the projections. But then the database would still depend on the mixed repository, while the per-kind lists already exist for this purpose. I am keeping the six separate Create methods even though they now look alike. Their IEnumerable<T> parameters pick the matching StoreItem constructor, and callers reach each catalogue separately.

The behaviour in the summary comment still holds. ToList runs at construction, so there is one item per entry in source order. An empty list gives an empty catalogue, duplicates give duplicate items, and later changes to the lists are not picked up. The constructor's comment has to change, because the precondition is now that DataModel.gameData and all six lists are loaded before construction, not the repository. DataModel creates the StoreItemDataList objects up front, but I still need to check whether their list field can be null before loading. A null list would make Select throw here.

Other code has to line up. StoreItem probably needs a constructor overload for each of the six data types, and I should check it sets what consumers read, such as the store type and spell type. Any code that casts catalogue entries to SpellItem, ArtifactItem and so on will now throw, and code that filters them with OfType will quietly match nothing, so both need a look. Whatever fills the DataModel lists from the repository has to run before the database is built.

A test should fill each of the six lists with a few entries, including one duplicate, and construct the database. It should then check that each catalogue has the same count and order as its list and that each item refers to the data object it came from. It should also check that an empty list gives an empty catalogue, and that adding to a list after construction leaves the catalogue unchanged.